When the contact details dialog closes with an ID that isn't in the grid, the loading spinner stays on screen indefinitely. Also, if the stored quick view holds the literal text "null", the list reload breaks. The spinner should always clear, and that value should be treated as no quick view.

The close handler in ContactsList calls SpinnerObj.ShowAsync first, then looks up the contact in GridData by ContactID. All of its work, including whatever hides the spinner again, sits inside the branch for a found item. So for an unknown ID the method just ends with the spinner visible, as the current comment admits. The smallest fix is an else branch that calls SpinnerObj.HideAsync. I prefer that over an early return because the method already uses a single if block. The site page has a matching handler, and it gets an early return that hides the spinner instead.

On the no-grid path, the "QuickView" value from localStorage is only checked against null before Convert.ToInt32. A stored JSON null probably comes back as the string "null", which would make the conversion throw. I will treat "null" the same as a missing value so the else path runs. Tests should cover two cases: an unknown refresht leaves the spinner hidden, and a "null" quick view takes the fallback path without throwing.